RollbackDisk is serialized under the same contract name as RollbackPartition in the same namespace, so the two types can't be distinguished on the wire. Give RollbackDisk its own contract name, while keeping the element name of items in serialized disk collections unchanged for existing payloads.

Right now RollbackDisk carries a DataContract named "rollbackPartition" in DataContractNamespaces.Management, the same name RollbackPartition uses in that namespace. The doc comment even admits the two cannot be told apart by contract name. That is a real problem for the serializer, and for any client that resolves types by qualified name. The obvious fix is to rename the RollbackDisk contract to "rollbackDisk" and rewrite the summary to match.

The catch is RollbackDiskCollection. It is a CollectionDataContract with no ItemName, so its items probably take the element name from the item type's contract name. Renaming the contract would then quietly change every item element inside "rollbackDisks" from rollbackPartition to rollbackDisk. That would break existing serialized data and consumers. Setting ItemName = "rollbackPartition" on the collection keeps the wire shape of the collection as it is. A test should round-trip a RollbackDiskCollection and check that the item element names stay the same. It should also check that the two types now expose distinct contract names. Other places that might refer to the old name, such as known-type lists or WSDL consumers, still need a look.